When the Foreground of a RubyTextBlock changes after it has been laid out, for example through a binding, a style trigger or a parent's inherited value, the text keeps its old colour. Foreground changes should repaint the text right away, and it should still inherit from parents as other text does.

Today ForegroundProperty is TextElement.ForegroundProperty added as owner with no metadata of its own. My other properties, such as RubyConverter, RubyFontSize and RubyForeground, pass the Redraw option, but Foreground does not. The brushes go into the formatted text that is built while measuring, so a brush change that does not set off a new measure leaves the old colours in the cached layout. That is the cause. Repainting alone would not help, because OnRender would draw the same stale text.

I'll give AddOwner its own FrameworkPropertyMetadata with Brushes.Black as the default and the flags Redraw | FrameworkPropertyMetadataOptions.Inherits. Redraw is the same option the sibling properties already use, so it keeps them consistent. A property-changed callback that rebuilds the text by hand would only repeat what Redraw already does. Inherits would carry over from TextElement's metadata anyway, so setting it again only makes explicit that a Foreground set on an ancestor keeps flowing down. A test should set Foreground after the first layout and check that the element's measure is invalidated and that it draws with the new brush. It should also check that a Foreground set on a parent still reaches the block.